The device-control dialogs in DigMenuControl (MAC, network, temperature, connection settings and others) tear themselves down with Dispose from their OK and Cancel handlers. They should close the normal way and let whoever opened them clean up, so closing follows the standard modal-dialog pattern.

At present the MAC settings dialog calls Dispose() from its Cancel lambda and again at the end of btnOk_Click, right after raising MsEvent(mac). The sibling dialogs do the same. One of them even calls Dispose from its own FormClosing handler, so it disposes itself while it is still closing. A form that disposes itself while shown with ShowDialog leaves the caller holding a disposed object. It also skips the normal FormClosing/FormClosed sequence. In this file I swap both calls for Close(). For a modal dialog, Close hides the form and lets ShowDialog return, but it does not dispose it.

That moves cleanup to the owner. Each site that calls ShowDialog (MacForm, NetForm, TempForm, ConnForm, DetectForm, idForm) disposes the form once ShowDialog returns. The FormClosing handler that disposed has to go as well. A test should drive a dialog through the real menu path, close it, and confirm control comes back cleanly.